The test suite only covers the story at the Easy difficulty. The hidden-object stage and the puzzle stage at Normal have no coverage. The test scene builds an empty NormalBar and empty HO/Normal and Puzzle/Normal groups, so nothing checks that choosing Normal shows its own bar, labels, objects and pieces. We need a test that plays level 0 at Normal from start to finish. It should show that Normal uses its own content, keeps the Easy content hidden, saves progress under its own keys and moves on to the next game without errors.

Right now the scene setup fills in only EasyBar, with two items, and only HO/Easy with Apple and Key. HO/Normal, Puzzle/Normal and Panel_HO/NormalBar are bare objects. HoList gets a SoundEasyList, but nothing is assigned for Normal. A Normal run would therefore find no items and no sounds, and might throw. It would prove nothing about the per-difficulty branches in HoPanel, HoList and GamePuzzle.

In the fixture I plan to describe the bar with a helper, Bar(name, count), so EasyBar with 2 items and NormalBar with 3 come from the same pattern instead of hand-written lines. I'll add Basket, Cake and Flower under HO/Normal and three pieces, P0 to P2, under Puzzle/Normal. Then I'll give a sprite to every SpriteRenderer under HO rather than only to Apple and Key, and set SoundNormalList with 3 entries.

The test starts a new game, picks Normal and waits until Action equals 3. It then checks that NormalBar and HO/Normal are active while EasyBar and HO/Easy stay hidden, and that the labels read HO_Basket, HO_Cake and HO_Flower in order. After two taps, Item1's BG sprite should read "found" and Action should still be 3. The third tap should move it to 4. For the puzzle, I drag each Normal piece to its target and check that the Pref key Puzzle_Normal_0_Piece_1 is "Placed", so Normal progress is stored apart from Easy. Easy P0 should stay hidden. After the last piece, Action should be 5, Blow and PuzzleFinish should be on, and the log should contain no "Exception". The drop targets probably depend on the puzzle's offset and the solution layout, so I'll check them against GamePuzzle's snapping.